The typed execute methods on ApiClient (ExecuteAsync<T>, ExecuteGeneric<T> and the rest) still throw NotImplementedException. They should return responses whose data is filled from JSON or XML content. The error-handling test should also show that a timeout set on the client ends a slow request with a WebException.

The error-handling test in ApiClientTests makes several calls through the shared this.client: a 404, a redirect with following turned off, and a request to "delay/3000". It limits that slow call with a 300 timeout on the RequestSpec itself and expects a WebException. Since I'm reworking the client's send path for typed results, I want the test to check the client-level timeout instead. This is probably the setting callers rely on most.

I won't put the timeout on this.client, because it would carry over to the 404 and redirect calls. Instead I'll build a separate ApiClient, impatient, pointed at Stub.Url with SetTimeout(300), and run the slow request through it. The refused-connection check on a client aimed at Stub.FreeUrl() stays as it is. The test should still expect a WebException from impatient.